Updating a person record in MS01_Person currently matches on the row's TID alone, without checking which school the record belongs to. Because records from several schools share the table, an update should only change a row when it belongs to the school on the entity being saved. A save made in one school's context must never change another school's record. Other DAL update methods across the project need the same restriction.

The Update method for MS01_Person sets the last-update fields plus UserName, Password, PersonName, TelNo, PhotoID and Remark. Its WHERE clause filters only on [TID]=@TID. The entity already carries a SchoolID, but the statement ignores it. So the school a caller thinks it is editing plays no part in which row gets changed. I will add [SchoolID]=@SchoolID to the WHERE clause and append a matching VarChar(50) parameter after @TID. Its value is pEntity.SchoolID, at index 9, so the existing positional assignments for indices 0–8 stay correct. Both the transactional and non-transactional ExecuteNonQuery paths use the same strSql and parameters array, so both pick this up.

I could instead look the row up first and compare its school in the business layer. A single WHERE condition is simpler, though, and avoids a gap between the check and the write. I am applying the same pattern to the other DAL update methods so they behave the same way.

There are edge cases to handle. If a caller leaves SchoolID null, the parameter has no value, and ADO.NET probably reports it as not supplied. Even if a NULL does reach SQL, the equality never matches and nothing updates. Callers that build entities without SchoolID therefore need a look. A test should confirm that an update with the row's own SchoolID changes it, and that a different SchoolID with the same TID leaves the row untouched.